Nothing starts the devil's countdown when a game is resumed. The devil button never gets a deadline, so the timed devil fight never comes around on its own. Also, after a lost fight in which helpers died, the player is not offered to revive them. The devil should arrive on a fixed wait after start, at the right level. Fallen helpers should be offered back after a defeat.

Right now the board's start refreshes the progress text and checks for a mission intro, and that is all. The devil only gets a deadline if something calls DevilReady.DevilReadyNow from outside, so a resumed game sits with no countdown at all. I'll call it at the end of start with an 8-hour wait kept in a named constant. The level is the FightBossNowCount setting plus one. This relies on DevilReadyNow keeping any deadline already stored, so a restart doesn't push the devil back; only ResetAndScheduleNext after a win clears it. That behaviour still needs a look. DevilReady may be absent in some scenes, so I guard against a null instance. The test should show that a fresh start puts a deadline about 8 h ahead in userRemark, sets HAS_NEW_DEVIL, and shows "Lv.1". It then uses the test hook to bring the fight on.

In the lost-fight path, the case that doesn't restore the saved wave goes on to zero the wave and mark the retreat. Before that, when killedHero is above zero, I'll call HeroHelperManager.CallKillBox so the fallen helpers are offered for revival. The early return for the restored wave skips this, which seems right, since that path reruns the mission.